The skill scripts are hard to read and inconsistent. In the Kinekt T1 skill, every spawn of the shared multiLight particle prefab from SkillsManager wraps the field in a GameObject cast, while other skill scripts instantiate the same kind of field without one. A boolean that holds the result of the crit roll is named _critChance, which reads like a probability rather than a yes/no outcome. I want this code tidied so it reads consistently with the rest of the skills code and the names say what the values mean. Gameplay behaviour must not change.

Right now projectileAnimation spawns the start and end flashes with Instantiate of the SkillsManager multiLight field cast to GameObject, then casts the result again with as GameObject. The Kinekt_T1_3_MeleeDebuff script already instantiates GoldLoop from the same manager with no cast. The heal skill also reads healthEffect.transform.rotation directly. So these prefab fields are probably already declared as GameObject, and the explicit cast is noise. The same pattern appears in the drone heal skill, its buff and the Kinekt T1 debuff, so I'll drop the cast there as well and keep all the SkillsManager call sites alike.

In this file the crit roll appears twice. The block after ResultDamage compares rand against weaponCritChanceModifier and stores the result in _critChance, which then goes to info.crit. The camera setup does the same comparison into its own local _critChance, which goes to the CameraAttackModel constructor. The variable holds whether the hit crits, not a chance, so I'll rename it isCrit in both places. I considered collapsing the if-then-assign into a single boolean expression. That would be shorter, but it goes beyond the naming cleanup asked for. I'll leave the control flow as it is, so each rename is purely mechanical and easy to check. While I'm here, unhelpful names in related files get the same treatment: head holding the Neck bone in the melee debuff, and component/component2/gameObject in EquipWeaponOnUICommand.

The edge cases to watch are all about not changing meaning. Removing the cast from inside Instantiate only compiles cleanly if the field's static type is already GameObject (or at least an Object that Instantiate accepts). I keep the trailing as GameObject so the assigned variable's type stays the same either way. If the field type were something else, the compiler would flag it. In EquipWeaponOnUICommand, renaming the local gameObject matters because inside a command that name may shadow or mirror a member. I need to rename every use within the block consistently, including the one that feeds playerInventory.currentWeapon, so nothing silently picks up a different identifier.

There is no new behaviour to test, so the check is that nothing moved. The project should compile. Casting a Kinekt T1 shot should still spawn the yellow start and end flashes with the same sizes and lifetimes. On a crit roll, info.crit and the camera's crit flag should still be true whenever rand is at or below weaponCritChanceModifier and false otherwise. Equipping a pistol or average-weight weapon in the UI should still mount it at the right position and set the matching Animator Weapon value.